The camera-view dashboard controls leak GDI resources on every repaint. Each paint allocates new pens and brushes for the frame, fills, point markers and labels, and none are released. The drawing surface used for the paint is not released either. On a dashboard that redraws continuously, GDI handles pile up until the process hits its limit and drawing fails or the app becomes unstable. The controls should release everything they create during a paint, and the output must look exactly the same as it does now: the same colours, line widths, hatch fills and label positions.

Today every drawing call in this control makes its own GDI object inline. The bounding box is filled with a fresh HatchBrush (BackwardDiagonal, LightPink on Black) and outlined with a new one-pixel blue Pen. DrawPoint makes a new SolidBrush for each 6x6 marker. DrawString makes a new orange SolidBrush for each label. The paint routine makes two new orange Pens for the outer and inner rectangles, and one new SolidBrush in the (64, 41, 0) fill colour in each branch of the target-visible check. None of these are disposed. The Graphics object g is never disposed either.

That is the leak. Pens and brushes wrap native GDI+ handles. The finalizer only frees them whenever the collector gets to it, and at repaint rates the handle count climbs well ahead of that. Several sibling dashboard controls use the same pattern, so they need the same treatment, and I'll go through each one.

Objects with a fixed colour and width don't need to be allocated at all. A one-pixel pen in a named colour is exactly what the stock System.Drawing.Pens.Blue and Pens.Orange return. The orange label brush is exactly Brushes.Orange. Using those removes the allocation completely, and the output stays pixel-identical because the default stock pen width is 1, the same as the explicit width passed today. The stock objects are shared and must never be disposed, so I'll leave them outside any using. Objects whose colour is a parameter or a custom value can't come from the stock set: the hatch brush, the marker brush built from c, and the FromArgb(64, 41, 0) fill. For those I'll wrap each allocation in a using around the single FillRectangle call, which keeps the one-line shape of the existing code. Caching them as fields is another option, but that adds state and a Dispose override to the control for little gain, and DrawPoint's colour varies per call anyway.

Then the Graphics. At the end of the paint routine I'll call g.Dispose() after both branches of the target check have finished drawing. This is only correct if g is created by this routine, for example through CreateGraphics or from a bitmap. A Graphics handed in through PaintEventArgs belongs to the framework and must not be disposed. I need to confirm how g is obtained at the top of the method before I add the call. The sibling controls look like they get theirs the same way, and they need the same check. Where a sibling already builds a brush into a local and fills with it, an explicit Dispose right after the fill is enough, with no restructuring.

Edge cases. DrawString and DrawPoint receive g from the caller and must not dispose it, and neither will. The labelFont field is long-lived and stays as it is. Nothing can draw through g after the final Dispose, so it has to stay the last statement, after DrawBoundingBox and the three DrawPoint calls. A degenerate bounding box, with p1 equal to p or inverted, behaves the same as before, because the brush lifetime doesn't affect the rectangle maths.

For testing, I want two things. First, rendering before and after into a bitmap, in both the target-not-visible state and a populated state, should give identical pixels. Second, forcing a few thousand repaints should leave the process GDI handle count flat rather than climbing. That second check is the one that shows the leak is actually fixed.